Several comments in the text-editing window and the debug API server still carry internal planning labels such as "M3'", "방식 A", "INV-4", "v2.2" and "A-2". These codes no longer mean anything to someone reading the code and make it harder to follow. The comments should describe what the code does in plain words. No behaviour should change.

The editor window class has three leftover labels. Its summary calls it the full-text edit window with "(M3')". The comment above the `Prompt` constant reads "방식 A — 내보내기". The comment on `AnnotateOverflow` carries "(INV-4)". Each of these tags points to a planning scheme that a reader has no access to. The text around them already says what the code does: it exports paragraphs as ID tags, and it judges expected overflow per shape from the final paragraphs. So I can simply drop the tags. I want to keep the wording that explains the code rather than rewrite it.

The debug API server has the same problem. The "v2.2 편집권" route comment becomes "편집권", and the "A-2 핸들러" section banner is renamed for what the section holds, the node and slide summary handlers. These are comment-only edits, so there is nothing to test beyond a clean build. I should also probably search the project for other stray milestone or invariant codes.